The file transfer screens fail to clean up their working folders. Files that should be removed from the alnovik send folder and from the local receive folder before or after a transfer stay there. Leftover files from an earlier day can then be picked up and sent again alongside the ones intended, and stale received files build up. Every cleanup pass in the transfer code should delete the matching files in those folders as intended, so each send or resend carries only the day's files and the receive folder starts empty.

In TransmitToOffice, each cleanup loop gets a FileInfo array from DirectoryInfo.GetFiles with a pattern such as "*.txt". It then builds a path by joining the configured folder to Trim(fiUpdate(intfileindex).ToString). For alnovik_send the folder string is joined with no separator, and a comment says the setting must end with a backslash. For LocalReceiveDirectory, "\" is placed between the folder and the name. The joined path goes to File.Exists, and only when that returns true is File.Delete called.

The weak point is ToString. The loop treats it as the bare file name, but FileInfo.ToString gives back the path the object was built with. On the runtime this probably runs on, a FileInfo that comes from GetFiles carries its full path. Joining a folder to a full path makes a string that points nowhere. File.Exists then quietly returns false and nothing is deleted. The folder keeps its old files, and a later send or retransmit sweeps them up. Because the guard hides the failure, no error ever appears.

I could drop the joining and delete FullName directly. That would be the cleanest form, and it would also remove the need for the trailing-backslash rule. But the loops are deliberately written as "folder plus name", and the sibling parts of TransmitToOffice use the same shape, including the File.Copy from alnovik_resend to alnovik_send, where the name is joined to two different folders. Switching to FileInfo.Name keeps that shape everywhere and fixes the cause with the least churn. FullName would not work for the copy anyway, because the target folder differs from the source. So I use .Name consistently in every loop, and in the other TransmitToOffice code paths that do the same thing: the send-folder deletes before a resend, the copy from the resend folder, and the deletes in LocalSendDirectory and targetDirectory.

Edge cases. The Trim around the name and around LocalReceiveDirectory stays, and so does the File.Exists guard, so a file removed between listing and deletion is still skipped without an error. The alnovik_send join still depends on the setting ending in a backslash. I leave that rule as it is and keep the comment, because the copy path for alnovik_resend relies on the same convention. The DoEvents and Refresh calls inside the loops do not change.

A test should drive the retransmit flow from the menu. It should seed a resend folder with files for two days, and a send folder with a stale file from another day, then pick one file in the lookup. It should check three things: every file of the picked day reaches the office location, the send folder no longer holds the stale file, and the resend folder is left in place. No message box should appear. With ToString, the stale file would survive the cleanup and go out with the picked day, so this test catches the failure that the guard currently hides.